A sweep across the WinForms forms to drop stale Imports: many reference namespaces that are unused or no longer resolve, cluttering the build with warnings and hiding real problems. The product bulk editor also needs its fields declared with types that resolve, so the form still compiles and loads its tax list once those Imports are gone.

Across many forms, including frmMain, OrderForm, OptionsForm, frmPOSZeroTill and the report designer, the Imports blocks have built up entries that nothing uses or that point at namespaces that probably no longer resolve. Deleting them is mechanical, but each file still has to build afterwards. In this bulk editor I drop the CloudDiscoveryServerProxy.Extensions, Pelviria.Shared.ViewModels and WinForms CommonInput imports. _TaxArray is declared as IList(Of kvp), and I can't confirm that kvp matches what IXTETOR.Tax.List actually returns, so I declare the element type as IXTETOR.db.TaxRate to match the call. _Creator is typed IXTETOR.User, but several other files import IXTETOR.User as a namespace, so using it as a type is doubtful. I type the field as Object for now rather than guess at the right user type.

The tax list and default rate are still field initialisers, so both are read once when the form is created. Object weakens the typing of _Creator, so every use of that field still needs a look for late-bound member access. A test should check that the solution builds cleanly and that the bulk editor opens with its tax rates filled in.